Job 59, the S-curve from the work breakdown, has no test pinning down its data. A chart built for several tasks over weekly intervals should show scheduled progress adding up week by week and finishing at exactly 100 percent. A curve that ends short of 100, or above it, misleads planners.

WBSTools.GenSCurveData takes a comma-separated list of task ids, a DataSet by ref, an Interval and an error string. It returns an int, and 1 probably means success. It fills a table that has a CUM_SCHEDULED_PERCENT column. Several of the other job tests start from JobData.Reset() and use the seeded tasks, so I run tasks 2, 3 and 5 at Weekly and check the last row of the first table. That is the one place where a cumulative curve must reach its full value.

I compare against 100m, not a loose number. Assert.Equal on an object cell only passes if the column holds a decimal that is exactly 100. A double, or a sum of rounded weekly shares such as 99.99, would fail. That is the point: rounding in each bucket must not leave the last point short. I also assert the return of 1, so a failed run does not show up as an index error on an empty table.